The company dropdown on this report page breaks when a company name or ID contains characters such as &, <, > or an apostrophe. The option text comes out garbled and the option value gets cut short. Names and IDs should display and submit exactly as stored.

The code builds the ListEmpresa markup by plain string concatenation. It does this in two places: from the DataTable columns ID and DESCRIPCION, and from each gim_empresas item's gim_nit and gim_razon_social. The raw values go straight into a single-quoted value attribute and into the option text. An apostrophe ends the attribute early, and an ampersand or angle bracket is read as markup. I'll pass each value through HttpUtility.HtmlEncode, which also encodes the apostrophe, so the single-quoted attribute stays intact. Switching to server controls with ListItem would be a bigger change, and ListEmpresa is probably emitted directly into the page, so I'll keep the string approach.

The fixed "Todas" option has no dynamic data and stays as it is. A null gim_nit or gim_razon_social should still come out as an empty string, as it does now. I still need to check that System.Web is imported, and other option builders in the file probably need the same treatment.

A test should use a company whose name contains an ampersand and an apostrophe. It should confirm the name shows literally in the list and that the submitted value matches the stored ID.